Several local variable names in the device volume code are misleading, and so are some in the firmware progress code. The device reply is called an "output stream". The scaled 0–32 volume level is called a "hex percent". The text before a "%" is called an "index", and the previous progress reading is called "lessThan". Rename them so that readers are not misled when maintaining the parsing logic. Behaviour must not change.

In the max-volume getter, the value that comes back from _hid.GetDataForCommand is a string reply from the device, but the variable is named outputStream. That suggests a stream object, or the direction we write to. I'll call it reply. In the setter, hexPercent actually holds the percent scaled to 32 volume states and rounded. It is neither hex nor a percent until the byte cast, so volumeState describes it better. Both are pure renames. The null and length checks, the two-character hex parse, the rounding and the (byte) cast all stay exactly as they are.

The same kind of naming problem appears in the firmware drivers, so I'm fixing it in the same pass. In the two parsers, index really holds the text before "%", so it becomes percentText. In the UPnP update loop, the driver parameter is a FrontierUPnPInteraction, so it becomes interaction. lessThan is the last progress reading, so it becomes previousReading. Every use has to be updated consistently, including the stall comparison, the drop-below check that sets oldProgress to 50, and the assignment at the end of the loop. No test should need changing. The existing volume round-trip and progress-parsing tests should still pass unchanged, which confirms that behaviour is the same.